Login requests don't carry the client's details that every account type should send: device id, channel, source, version, client IP and language. Guest and other logins should all send them, so the server can identify and localise every client.

Right now `req(ILoginAccount)` returns false for a null or destroyed account. Otherwise it branches on `accout.accountType`, and the guest branch sets `new_flag` and whatever else belongs to that type. Nothing before the branches fills in the fields that should be the same for every login. `_loginmsg` is a reused member, so it can probably keep stale `account`, `passwd` or `reserve2` values from an earlier attempt. I'll set the shared fields once, right after the null check. `account`, `passwd` and `reserve2` get reset to empty. Device id, channel, source, version and client IP come from `ClientInfo`. Language is the current type from `LanguageManager`, cast to byte.

I prefer doing this once up front rather than copying the assignments into each branch. Then a new account type can't forget them, and each branch only overrides what differs. The same approach of filling request messages with `ClientInfo` values fits some of the other request classes, which get constructors for this. A test should check that a guest login and a non-guest login both send the `ClientInfo` values and the current language. It should also check that after an earlier login attempt, a guest request has empty `account` and `passwd`.